Across several scripts, calls like GameObject.Find(...) and GameObject fields tack a redundant ".gameObject" onto something that is already a GameObject. It is harmless but noisy and suggests confusion about types. The code should read cleanly, with behaviour unchanged.

In PlayerController, when the player hits an exit, the code moves the blackboard in front of the camera and fades it in with iTween.FadeTo, passing GameObject.Find("blackboard").gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns itself, so the extra access does nothing. The same pattern appears in the button, blackboard and HUD scripts, on Find results and on the world and b_world fields. I am dropping the redundant access everywhere rather than caching Find results in fields. Caching would change lifetime and lookup timing, which is a separate concern from this cleanup.

Edge cases: if Find returns null, it throws either way, so null handling is the same. The OnComplete "showNew" callback, the newPos assignment and the fade parameters stay as they are. There is nothing new to test. An exit-transition check should confirm the blackboard still fades and the player still moves to targetPos.